A stock report filtered to one discontinued product that has no fiscal group and no stock movements should still list that product once, with zero quantity, an empty group and its stock account. This case has no regression coverage. Without it, the item could disappear from the report or come out with a wrong quantity or account, and nobody would notice.

The existing test in this class, which checks the earlier stock quantity of 6, covers products with real stock rows. It does not cover a product marked as discontinued (idnBaixa set to true) that has no stock records and no fiscal group. DadosEstoque with produtosEmEstoque builds Itens per product and account. Whether a product with no rows and no group still gets its zero line probably depends on how the group and account are joined there, so I want a test that fixes the wanted behaviour. No production code changes alongside it.

The test sets up the minimum inside BancoTeste: an emitente, a single EstoqueConta named "PRINCIPAL", and a product "ARRUELA" with idnBaixa true. It saves them, then runs DadosEstoque for that filial and today's date with the product filter. It should pin down five things: exactly one item is returned, the item carries the product id, qtd is 0, dscGrupo is null and dscConta is "PRINCIPAL". The last two show that a missing fiscal group does not drop the row or lose the account.